The spectral list item type that means the plain spectrum is called "Reflection". That name is too narrow, because the plot it selects is the general spectral curve and not only reflectance data. It should be called "Spectral" throughout. The plot-item lookups, the diff lookups and the resource icon choices in the canvas item code must keep working the same way under the new name.

In this canvas item code, four switch statements branch on selectPlotItem. For the Reflection member of SpectralListItem.Type_t they return SpectralGraphPlotItemRef.GetPlotItem() and SpectralGraphPlotItemRef.GetDiffPlotItem(), plus the PlotSpectralRef and PlotSpectralRefDiff resources. Absorbance and the other cases map to their own items. I am renaming the enum member to Spectral in SpectralListItem, which lives elsewhere. Once I do that, these case labels stop compiling, so each one has to move to Type_t.Spectral. The targets they return stay the same. I am not renaming SpectralGraphPlotItemRef or the "Ref" resources now. That would mean touching resource files and designer code, and the naming scope of this task is only the enum value.

Other places still need checking, because they probably use Type_t.Reflection too: the list item, any serialization or persisted settings that store the enum by name or number, and UI labels. If the value is saved as a string, old saved data would no longer parse. That needs a look, and possibly a fallback. A test should confirm that selecting Spectral still returns the reflectance plot item, the diff plot item and both icons, and that Absorbance is unchanged.